When a user cancels the dialog for a new record, the temporary record created before the dialog opened is supposed to be discarded. Today, if deleting that temporary record fails, the cancel is ignored and the record gets saved anyway. A cancel should never save.

Before the dialog opens, InsertTemp is called on form.UltimoTempo, so a temporary record already exists. After ShowDialog, a result other than OK triggers Delete, but null is returned only when Delete reports success. If Delete returns false, execution drops through the nested if. It then sets deleted to Deleteds.Ok and calls Update. The result is that a cancelled record is quietly promoted to a real one. The cause is that the early return depends on the delete succeeding, not on the dialog result.

I'll make the cancel branch a braced block that calls Delete and then always returns null, whatever Delete returns. I'll also rewrite the comment so it no longer describes the fall-through. A failed delete may leave a stray temporary row, and that probably still needs a look. Still, it is better than saving data the user rejected. A test should force Delete to fail on cancel and check that null comes back and Update is never reached. The OK path should stay as it is.